The main window's code is hard to read: the embedded browser control goes by the unclear name g_WebView2, and the large-file upload callback keeps its result in a temporary it only returns. As part of a wider naming cleanup, this file should read plainly without changing behaviour.

Right now the constructor passes this.g_WebView2.WebView to mainService.Init, and Init assigns the same WebView to webView before it sets the home page and registers the JS extension functions. The name g_WebView2 does not say what the control is, so I am renaming the element to webControl in both places. That field is probably generated from the element's name in the window markup, so the markup needs the same rename or the build breaks. I should also search the project for any other reference to the old name.

In the upload callback, the result of mainService.uploadLargeFile goes into policy and is returned on the next line. I will return the call directly. The arguments and their parsing stay as they are, so the value handed back to the page does not change. There is no new logic to pin down with a test. A build, then a quick check that the home page loads and the upload callback still returns its result, is enough.